GameManager's reveal, puzzle-effect and scoreboard code uses local names that say nothing about what they hold: `old`, `HostBod`, `tempvalue`/`tempvalue2`, `ToCalculateString`, and the very long `TotalRevelationcarLaProcedureNouvelleDemande`. RuleCanvas also calls its rule list `Players`. Anyone reading the dice-counting logic has to trace each variable to learn its role, which makes bugs easy to miss. Each of these should be named after what it actually holds. Game behaviour, scoring and on-screen text must stay exactly as they are.

Each of these is a local, or in RuleCanvas a private field. Each names a clear value. In the reveal routine, when `ruleRoundValue == 4`, the code reads the host's `Bucket.Value` into `HostBod`. It then strips one decimal digit at a time, five times, and counts how often `Math.Abs(HostBod % 10)` equals `lastBetValue`. That count goes into `old`. It is shown in `SceauDeCinqDeTXT` and later added to `Raw[lastBetValue - 1]` (and to `Raw[0]` in the joker branch) to form `TotalRevelation`. So `old` is really the number of matches in the bucket, and `HostBod` is a working copy of the bucket value. I'll call them `bucketMatches` and `bucket`. The lowercase local doesn't clash with the `Bucket` member, because that member is only reached through `GetComponent<HostGameManager>()`.

In the rule-14 branch, the long French-derived name holds the weighted sum `Raw[0] + Raw[1]*2 + … + Raw[5]*6`, the total pip value of all revealed dice. It feeds two text fields and `TotalRevelation`. `sumTotal` says that directly. Before settling on it I still want to check that no field called `sumTotal` is shadowed in GameManager.

The puzzle effects 6 ("High to Low") and 7 ("Low to High") each scan `DiceString` for a minimum and a maximum. Only indices below the owner's `NumberOfDice` are scanned, and both start from `DiceString[0]`. Effect 6 then overwrites every entry equal to the minimum with the maximum. Effect 7 does the reverse. With `tempvalue` and `tempvalue2`, you have to read the comparisons to know which one is the low value. Renaming them to `lowest` and `highest` makes each replacement line read like its comment. The two effects live in separate `if` blocks, so using the same names in both is legal in C#. The scan bounds and the five-entry replacement loop stay untouched here. Whether the replacement loop should also respect `NumberOfDice` is a separate question, and I'd look at it on its own.

In the scoreboard routine, `ToCalculateString` is an eight-slot array. For each non-zero die it is incremented at `DiceString[i] - 1`, and afterwards it drives the pair, three-of-a-kind, five-of-a-kind and straight checks. It holds a count per face, so `faceCounts`. I'm keeping the array size and its initialiser exactly as they are. In RuleCanvas, `Players` and `NumberOfPlayers` actually hold objects tagged "Rule" and their count. They also feed the centring width, which I'll rename alongside as `newPosRuleWidth`. These fields have no access modifier, so they are private and probably not serialized, and renaming them shouldn't disturb any inspector data.

I'm considering a broader cleanup, such as extracting the min/max scan shared by effects 6 and 7 into a helper. I'm not doing that now. This pass should be purely about names, so it can be reviewed as obviously behaviour-preserving. Folding in structural changes would make that harder to check. For the same reason, public or networked members like `Bucket`, `Raw`, and the UI text fields keep their names. Renaming those would touch scene references and other scripts.

Since nothing functional changes, the main check is that the project compiles and plays the same. A useful test would fix a few expected values from the current code. First, the count of digits in a given bucket value that match a bet value over five digits, including negative bucket values where `Math.Abs` matters. Second, the weighted sum for a known `Raw` array. Third, the face counts and pair/straight detection for a sample five-dice string. Finally, the lowest/highest substitution for effects 6 and 7 should be pinned, so later structural refactors have a baseline.